When two terrorists in a level are taken down close together, the shared remaining-enemy count stored in PlayerPrefs under "terorist_obje_sayisi" can end up too high. It does not reach zero, so the success panel never appears. Each enemy that is hit by the dragon should lower the count by exactly one, whatever the timing, so the level can be completed reliably.

In terorist_kontrol, when an "ejder" contact arrives while terorist_obje_sayisi_durumu is 1, the script plays the scream and sets the state to 2. It then decrements its own field terorist_obje_sayisi and writes that value back to PlayerPrefs. That field is probably refreshed from PlayerPrefs in Update, so it is only as fresh as this enemy's last Update. If another enemy has already lowered the stored count since then, this one writes back its stale value minus one, and the other death is undone. The fix is to read PlayerPrefs again right at the moment of the contact, subtract one, and store the result. I do this rather than trusting the per-frame cached copy. I also leave a short comment explaining why, so nobody "simplifies" it back to the field.

The existing bolum8 test in OyunTests gave both terrorists an olme_suresi of 1 and waited 1.1 s, so each script had plenty of Updates to resync and the bug never showed. I shorten one enemy's olme_suresi to 0.02 and swap which terrorist gets ates_menzil and is then hit by the dragon first. The test then runs for only 0.02 s before checking the count and the 270-degree rotation. After that the other terrorist gets its "ejder" contacts soon after. The test should pin down that the count goes 2, then 1, then 0 and that basarili_panel becomes active only at the end.